The keyboard-screen test classes each carry their own copy of the same plumbing. They prepare and clean up the store environment themselves. They open the counter or table keyboard screen through the same login and module steps, and they simulate typing and key presses through reflection. The copies have already drifted: one calls the Enter helper `Enter`, another `Tecla`, and one assertion message includes the error log while the other does not. I want these classes to share one setup, teardown and set of screen helpers, with every test behaving as it does now.

Right now `TecladoBalcaoTests` implements `IDisposable` and holds its own `AmbienteVendas` in a read-only field. Its constructor calls `AmbienteEspeciais.PreparaLoja` for store 9743 and till 3, and its `Dispose` calls `AmbienteEspeciais.Limpa` and then disposes the environment. It also has three private helpers. `AbreTela` inserts the opening for operator 7, loads the system, logs in, picks the module tile, waits for `form_mesa_cartao_balcao_teclado` to become visible and asserts that it did. `Digita` sets a field's text and invokes `OnKeyUp` through reflection. `Enter` invokes `OnKeyDown` with `Keys.Enter`. `TecladoOperacoesTests` repeats almost all of this, and `VendaTouchTests` keeps a private `Toca` of its own, even though this file already calls `AmbienteEspeciais.Toca` in the pizza test.

The problem is duplication, and the copies are already drifting. The operations class's screen-opening assert leaves out the `GwErros.log` contents, and its key helper is a general `Tecla(alvo, tecla)` where this file only has `Enter`. Each new test class for these special screens would add one more copy of the constructor/Dispose pair and of the reflection calls.

I plan to move the lifecycle into a base class, `TestesEspeciais`. Its constructor takes the store and till numbers, and it probably owns the `ambiente` field and the cleanup that `Dispose` does today. `TecladoBalcaoTests` will inherit from it and call `MyBase.New(Loja, NumeroCaixa)` before inserting its products, subgroups and fractional pizza setup. The screen helpers will become shared functions on `AmbienteEspeciais`: `AbreTeclado` takes the environment, store, till, module name and message responder, and sits next to `Digita` and `Tecla`. I am dropping `Enter` in favour of `Tecla(campo, Keys.Enter)`, because the general form already exists in the other class and also covers function keys sent to the form. I am putting the helpers on `AmbienteEspeciais` rather than on the base class because `AmbienteEspeciais` already holds `Toca`, `Itens` and the touch-screen openers, and because the helpers do not need per-instance state other than the environment, which is passed in.

There are some ordering points to check. In VB the call to `MyBase.New` has to be the first statement, and the derived constructor uses `ambiente` straight after it, so the base class must set up the field before it returns, and the field must be at least `Protected`. The derived class must not declare its own `ambiente`, or it would shadow the base field and the cleanup would run against the wrong instance. Since `Dispose` is leaving this class, the base class's cleanup still needs a look: it should do `Limpa` followed by disposing the environment, in that order. Once the local helpers are gone, the `System.Reflection` import may be unused here.

The shared `AbreTeclado` keeps the stricter assertion, the one that appends the error log, so the operations tests gain that diagnostic and the balcão tests keep it. `TecladoOperacoesTests` gets the same treatment as this class, and `VendaTouchTests` switches to the shared `Toca`.

No test logic changes, so the existing facts are the check. Posting code 501 with quantity 3, searching by name and confirming code 502, building a pizza from code 701, and the table-number test on the `MesaTeclado` screen should all pass as before. The item counts and descriptions they assert should be identical. The store data should still be cleaned up between tests, since each class uses a different store number and isolation depends on the base class's teardown.